In the magic workshop upgrade page, the block that sets up the role model uses a local variable named `transform`. That name shadows the component's own `transform` property, so both meanings appear in the same few lines and are easy to mix up. Please make the local clearly distinct. Behaviour must stay exactly the same.

Right now the role-setup block gets the model's transform from `model_Role.GetTransform()` and stores it in a local called `transform`. It then parents that transform under the `ScenePersonalMainRole` if one is found, otherwise under `this.transform`. It zeroes the local position and rotation, rotates it 10 degrees around Y, resets the idle animation, and hides it with `CMiscHelp.SetActive`. The parenting line already has to write `this.transform` explicitly to reach the page's own transform. Any later edit that drops the `this.` would quietly hit the model's transform instead.

I'll rename the local to `roleTransform` and update every use inside the null-checked block. That is the declaration, the null check, parent, localPosition, localRotation, Rotate and the SetActive call. Every reference to `this.transform` stays exactly as it is. Renaming the member is not an option because it belongs to the engine. Nothing outside the block uses the local, so no other code needs to change. A test can simply check that the model still ends up under the right parent, with the same 10-degree rotation, and hidden.